The Schedule library's internal interfaces have cryptic names such as JNSAH, JNSAG, JNSAP and JNSAQ. These names say nothing about what the contracts are for. That makes the appointment owner, working-hour exception, hour range and Schedule classes hard to read and maintain. Each interface should carry a descriptive name that states its role. Behaviour must not change.

JNSAH is the contract for objects that own an hour layout. It exposes a Schedule property and an InvalidateHour method. ScheduleAppointmentOwner, WorkingHourException and Schedule implement it explicitly. ScheduleHourRange and WorkingHourExceptionCollection store a reference typed as it. The other opaque interfaces follow the same pattern. JNSAG covers format-style owners, with Schedule and InvalidateFormatStyleLayout. JNSAP is the parent of the users drop-down that JNSAY casts its owner to. JNSAQ is implemented by Schedule. I rename them to IHourLayoutOwner, IFormatStyleOwner, IScheduleDropDownParent and IScheduleOwner. This is a pure rename, so the members, their bodies and the explicit-implementation style stay as they are.

Because the members are implemented explicitly, every implementer's interface list has to change, and so does every qualified member name, region label, field, constructor parameter and cast. That includes both partial declarations of Schedule, each of which lists the interfaces being renamed. Other files probably still reference the old names, so I search the project for them. A successful build is the main check. A quick test should confirm that changing an owner's hour range still triggers InvalidateHour on the schedule.